The hammer animation script is hard to read because its local variables have unhelpful names. The rotation copy is called `y` even though only its x component gets written. The up-swing uses `x2` and `y2`. The boss-hit branch uses `script2` and `player2`, although there is no first script or player. The same cleanup is happening across the other boss and door behaviours. The wanted result is that every name says what it holds, so the swing, idle pose and boss-hit code read clearly. Behaviour must stay exactly the same: the same angles, timing, damage and camera shake.

The script currently follows one pattern in Start, in both swing phases and in the idle branch. It copies transform.eulerAngles into a local, sets its x to a computed angle, and writes the copy back. The copy is named `y` outside the up phase, which reads as though it were the yaw component. On the way up the names become `x2` and `y2`, probably only to avoid clashing with the down-phase locals. Those locals sit in the separate branch of the same if/else, so they don't actually collide. In the Boss trigger branch, `script2` holds the bossManager and `player2` holds the result of GameObject.Find("Player"). The numbered suffixes suggest other variables that don't exist.

I'm renaming the rotation copy to `euler` everywhere. I'm dropping the numeric suffixes so the up phase uses `x` and `euler` like the down phase. The boss locals become `bossScript` and `player`. An alternative would be to pull the copy-modify-write into a small helper such as a SetPitch method. That changes structure, though, and the sibling scripts in this pass only rename and simplify in place, so I'm keeping this one to renames. Each renamed local lives in its own block, so reusing `x` and `euler` in the down branch, the up branch and the idle branch is legal. Before reusing `player` in the trigger method, I still need to check that nothing else in that method already declares the name.

Nothing should change at runtime. Lerp from 0 to -90, LerpAngle from -90 back to 0, the -20 idle pitch, gotHit(3) and the 0.5 camera shake all keep their values. A play-mode check is enough to confirm this. The hammer should swing down to -90, return to 0 and rest at -20 when idle. A boss it touches should take 3 damage and the camera should shake as before.